Search filters saved to XML, such as the discount search and the transfer order search, may not bring their DateFrom and DateTo back intact when the current culture is month-first like en-US. A saved filter must reload the same dates whatever the user's locale.

The discount search DTO and the transfer order search value object are both saved as XML and read back later. Their date bounds probably pass through a culture-dependent string form somewhere, so a day-first writer and a month-first reader can swap day and month. A date such as 5 April can then read back as 4 May, or fail to parse when the day is above 12. I have not confirmed where the formatting happens, so that needs a look. The fix should make the round trip culture-invariant. It should not depend on whichever culture the thread happens to have.

The test should pin down the behaviour rather than the mechanism. It sets CurrentCulture to en-US and round-trips a DiscountSearchDto through the existing RoundTrip helper. It uses 15 March, where the day is above 12, and 5 April, where day and month are ambiguous, then asserts both dates come back equal. It restores the prior culture in a finally block. The transfer order search tests get the same check through XmlSerializer.